In the converter that picks a text brush for constraint values, the pattern variable for the first binding value is named `values0`. The name says nothing about what it holds and reads like an array element. Rename it so the intent is clear to readers, with no change in behaviour.

The converter checks whether `values[0]` is an `IDisplayValue` and binds it to `values0`. It then reads `Rule` and `IsEmpty` from it. When the value is empty and the rule is not the default, it builds a new `SolidColorBrush` from `TextDisabledColor` at 0.6 opacity. The name `values0` only echoes the array index. It is easy to confuse with `values` itself, and it hides the fact that this is a typed display value. I'm renaming it to `displayValue`, which matches the interface and says what the object is.

This is a local rename within one method. The type test, the condition, the opacity and the early fallback to `TextBrush` all stay exactly as they are. I'll check that no other local in the method is already called `displayValue`, because a clash would fail to compile. Since behaviour doesn't change, no new test is needed. Any existing converter tests should keep passing unchanged.